The signal-lookup check runs every output and telecontrol-input property through an explicit cast to `Configuration.Sections.OutputSignalProperties` before it reads `Id`. These casts add noise, hide what the check compares, and make the 0x8002 telecontrol rule hard to read. The check should read each signal's `Id` directly and keep exactly the same matching behaviour.

The check walks `DiscreteOutputSignalProps`, `AnalogOutputSignalProps` and `TeleControlInputSignalProps` in `model.FLByteCode`. For each element it casts to `Configuration.Sections.OutputSignalProperties` just to get at `Id`. For telecontrol inputs it also requires the low 16 bits of `Id` to equal 0x8002. If these collections already hold elements whose type exposes `Id`, probably `OutputSignalProperties` itself, the casts do nothing. They also make the telecontrol condition, which casts twice, harder to read than the comment above it. I drop the casts and compare `x.Id` directly. The `?.` chain and the `== true` guard stay as they are, so a null `FLByteCode` or a null collection still falls through to the next check.

I still need to confirm the element type of each collection. If it is not `OutputSignalProperties`, or `Id` has a different type there, the comparison with `signalId` and the mask `& 0xFFFFu` could change meaning. The related edits elsewhere remove numeric and enum casts, a different kind, so they do not show that this is a redundant-cast cleanup. A test should pin down three cases. Discrete and analog IDs still match. A telecontrol ID ending in 0x8002 matches. A telecontrol ID with other low bits does not.